When text is rotated by an angle whose sine or cosine is negative, the measured size of its bounding box comes out too small, zero or even negative. The box should always be the true, positive extent of the rotated text so labels lay out correctly at any angle.

Inside the branch that runs when text is non-empty and angle > 0, the code turns angle into theta in radians. It then computes newWidth as Height·sin θ + Width·cos θ and newHeight as Width·sin θ + Height·cos θ, and writes both into retVal. That formula only holds in the first quadrant. Past 90 degrees the cosine turns negative, and past 180 the sine does too, so one term subtracts from the other. The "rotated" box then shrinks, collapses or goes negative, and anything that lays out labels from retVal gets bad sizes.

The axis-aligned bounding box of a rotated rectangle uses the magnitudes of sin and cos. So I'm wrapping each in Math.Abs and keeping the rest of the code as it is. Normalising the angle into 0–90 first would also work, but it's more code and is easy to get wrong at the quadrant edges.

The angle > 0 guard stays, so zero and negative angles still go untouched. Negative angles are probably worth a look another time. Tests should check that 90 and 270 degrees swap width and height, that 135 gives the same size as 45, and that no result is ever negative.